When a mapped drive's network path in the setup file is not an absolute path, for example just "games", verification breaks: the drive is never reported as invalid, any checks after it do not run, and the report still ends with a blue "Finished!" as if everything passed. A relative path like this should be reported in red as "<path> is not valid.", the same way a local drive path is. If the check is stopped by an error, the report should say so in red rather than claim success.

The mapped-drive check builds `new Uri(unc)` and then tests `IsUnc`. That works for `\\server\share` and `C:\games`, but the constructor throws `UriFormatException` on a relative string such as `games`. This loop probably runs inside the BackgroundWorker's DoWork, since it marshals through `m_rtbVerify.Invoke`. So the exception ends the worker. The RunWorkerCompleted handler ignores its event args and always writes "Finished!" in blue, which hides the failure.

I'll switch to `Uri.TryCreate(unc, UriKind.Absolute, out uncSharePath)` and treat a failed parse the same as a non-UNC result, so both go to the existing red "is not valid." message. I prefer this to wrapping the constructor in try/catch because a failed parse is an expected case, and it keeps a single branch. Separately, the completion handler should take `RunWorkerCompletedEventArgs`. When `e.Error` is set, it writes "Verification stopped: " plus the message in red. Any other unexpected error in DoWork will then show up instead of passing silently.

While I'm here, `frmProcessing` is shown with ShowDialog, and closing a modal form does not dispose it. I'll dispose it after ShowDialog returns.

The test should add a mapped-drives section to its sample XML with `UncPath=games` in the ini file. It should assert that "games is not valid." comes out red. It should also still find the red Video Folders message, which shows that verification keeps going past the bad drive and does not stop partway.